The bounds check on jagged 4D matrices (T[,][,]) uses local names that do not match its dimensions: the count used to bound z is called "phase", and the count used to bound t is called "slices". Rename them so each name matches what it counts, with no change in behaviour.

IsInTheMatrix reads GetLength(0) of the outer array into slices and GetLength(1) into phase. It then bounds z by phase and t by slices. Columns and rows come from the inner [0,0] block. The logic is right: t is checked against outer dimension 0 and z against outer dimension 1. The trouble is the names. They read as if outer dimension 0 were slices, while it actually plays the phase role for t. The singular "phase" also sits oddly next to the plural counts. Anyone matching this against the code that builds these matrices would likely be confused.

I'll name dimension 0 phases and dimension 1 slices, and use them in the condition. Then z is checked against slices and t against phases. I'm renaming the variables, not the parameters, and not changing which dimension bounds which index, because callers depend on the current mapping. This fits the other typo and naming cleanups going on in the project. A test should pin the unchanged behaviour with a non-square outer array, so that mixing up the two dimensions would fail. It should check that t is accepted only below GetLength(0), z only below GetLength(1), and that negative values are rejected.